The tax grids in this audit form let users type a decimal point into the amount columns, but any value with paise breaks the totals. The totals fail silently: the total boxes and the schedule fields keep stale figures. The per-row DIFF and TAX recalculation fails the same way. Amounts such as 1250.75 should be accepted and summed correctly, with correct row differences. The schedule fields still need whole rupees, so they should get the rounded totals. Also, each time a cell is edited, the digit-only key filter should run once per keystroke, not pile up.

Right now tx1_KeyPress lets digits, backspace and the point through. Everything downstream reads the amount cells with Convert.ToInt64. In the Flag_Btn48, 49, 50, 51 and 53 branches of MakeCaluletion, the taxable and tax columns are summed into long totals. A cell holding text like "12.5" makes Convert.ToInt64 throw a FormatException. The catch sends it to RaiseError, and the total boxes keep whatever they showed before. The per-row code that fills DIFF and recomputes TAX and TAX1 has the same problem. The SETOFF difference does too. So does the TAXABLE > 0 guard, because it also converts with ToInt64. One decimal entry stops both the row arithmetic and the totals.

The code itself suggests one fix: stop accepting the point in the key handler, since the old comments already point out that mismatch. I'd rather go the other way, because real taxable values and tax amounts carry paise, and dropping them loses information. So I'll read every cell with Convert.ToDouble and keep the running totals as double. RATE is already read with Convert.ToDouble, and the tax recompute already goes through Math.Round on a double. Double fits that existing arithmetic without mixing types. Convert.ToDouble still maps a null cell to 0, so blank rows keep adding nothing. Text conversion probably follows the current culture, which is worth a check where the decimal separator isn't a point.

The schedule fields are a separate concern. Only the _cmd_48 grid and the _cmd_50 grid copy totals into the schedule itself: sch4_9b_a_r and sch4_9b_a_a, and the four sch4_8a fields. Those hold whole rupees. Copying the pop-up box text straight across would now put fractional figures there. I'll assign Convert.ToString(Math.Round(...)) of the matching double total instead. The pop-up boxes keep the unrounded sums. Math.Round with no MidpointRounding rounds halves to even, as the existing comment on the tax recompute describes. So a total ending in exactly .5 goes to the even neighbour, the same behaviour as the per-row TAX. One side effect of double is that a sum like 0.1 plus 0.2 can show extra trailing digits in the pop-up boxes. I should look at how those boxes are displayed and how Fun.setValue parses them for txtTotalAmountTotal.

The per-row recompute switches to ToDouble everywhere it uses ToInt64 today: both DIFF assignments, the TAXABLE and TAXABLE1 guards, the TAXABLE operand of the two TAX computations, and the SETOFF difference. Each assignment to a cell raises CellValueChanged, which reruns MakeCaluletion. Removing the exception means those reentrant runs now complete rather than bailing out. I should confirm that this doesn't loop more than it did before.

A second, smaller bug sits in the editing-control handler. For columns 1 through 10 it adds tx1_KeyPress every time the control is shown. The editing control is reused across cells, so the subscriptions pile up, and each keystroke runs the filter once per cell visited. I'll unsubscribe first and then subscribe inside that branch, so exactly one handler stays attached. Removing a handler that was never added is harmless, so the first edit is fine.

Tests should cover several cases. Rows with decimal taxable and tax values should sum to the exact double totals in the pop-up boxes. The _cmd_48 and _cmd_50 schedule fields should receive the rounded values, including a .5 case. Blank rows should add zero. DIFF should come out fractional, for example TAX1 of 500.25 against TAX of 450 gives 50.25. The same goes for SETOFF. After editing several cells in a row, one keystroke should fire the key filter once.